The free-power response currently carries only an id, a times-up flag, time windows and a type. The server now also sends a total claim count, a used count and the next available time. These are dropped today, so the client cannot show remaining claims or a countdown. The client needs to read and keep them.

Today FreePowerResp declares protobuf members up to tag 4 (freePowerType), alongside times and the other earlier fields. Its copy routine transfers id, timesup and freePowerType, then syncs the times list when the counts match. Anything the server sends beyond tag 4 is ignored on deserialization. I'll add allCount (5), usedCount (6) and nextTime (7) as required members. nextTime is a long, to match the other time fields being added across these responses. I'll also extend the copy routine so a refresh carries the new values; without that, an updated object would keep stale counts. The tag numbers have to match the server schema exactly, so that needs checking against the proto.

GetFreePowerResp wraps the data as freePowerResp. Some callers probably want to reach it as resp, so I'll add an unserialized property that reads and writes the same field. That way the wire format stays the same. A test should round-trip FreePowerResp with tags 5 to 7 set, confirm the values survive the copy, and confirm the resp property reads and writes freePowerResp.